The Write method that serializes the ranking reply (the `infos` list, `myRank` and `enemyGuildRankInfo`) is hard to read and review. Its locals are named `tmp6`, `en7`, `tmp8` through `tmp13`, so a reader has to trace each one back to the field it holds. The comments even refer to "overload resolution on tmp8." I want the locals to say what they hold, in line with the serializer methods being cleaned up elsewhere. The bytes written must not change at all: same tags, same order, same null handling. Readers on the other end depend on that exact layout.

Today the method reads `obj.infos` into `tmp6`. If it is non-null, it walks the list with the `List<RankInfo>` struct enumerator `en7`, which is disposed in a `finally`. Each element goes into `tmp8` and is written as its own length-delimited field 2, bracketed by `StartSubItem`/`EndSubItem` with token `tmp9`. After field 3, it writes `obj.myRank` through `tmp10`/`tmp11` as field 4, with an explicit `WriteFieldHeader(4, WireType.String, ...)`. Last it writes `obj.enemyGuildRankInfo` through `tmp12`/`tmp13` as field 6. The logic is fine. The problem is that none of the names tells you which field a local carries. The comment above the element local names `tmp8`, so it reads as noise too.

I'm doing a pure rename. The list local becomes `infos`, the enumerator becomes `enumerator`, the element becomes `info`, the two nested-message locals become `myRank` and `enemyGuildRankInfo`, and every `SubItemToken` becomes `token`. The comment that mentions `tmp8` gets updated to say `info`, so it stays true. I'm not restructuring anything. A `foreach` like the one in the `LoadSceneCompleteAllNoti` writer would probably also avoid allocation over a `List<T>`. Still, changing the loop shape here would mix a behaviour question into what should be an obviously safe edit. I'm also keeping the empty `if (x == null) {}` branches as they are. The explicit enumerator and the `try/finally` dispose stay too.

The one real risk is name collisions, because three blocks each declare a `token`. In C# that is legal only when the scopes don't nest. The loop's `token` lives inside the `while` body within the `try`. The other two each live inside their own `else` block. All three are siblings, so the compiler accepts them. I still need to check the method's earlier lines for a local or parameter already called `infos`, `info`, `enumerator`, `myRank`, `enemyGuildRankInfo` or `token`. A clash there would either fail to compile or, worse for a parameter, force me to pick different names. The parameters visible here are `obj` and `writer`, so those two are fine.

I also need to keep field access and locals apart. `obj.infos` and the local `infos` are distinct, so the code must keep reading through `obj.`. The overload comments still hold after the rename. `Write(info, writer)` resolves on the static type `RankInfo`, and `Write(enemyGuildRankInfo, writer)` resolves on `EnemyGuildRankInfo`. Neither call lands back in this method. Renaming cannot change overload resolution, because the declared types stay exactly the same.

Beyond this method, the same cleanup is under way in other serializer partials. There, `tmp0`/`__pos`/`__i` become field-named locals and `token`, and a redundant `__casting` alias is dropped. I'll use the same vocabulary here, `token`, `info` and field names, so the files read alike. Any other generated Write/Read methods in this file that still use `tmpN` names probably deserve the same treatment, but I'll look at them separately.

A test should pin down byte-for-byte output. Serialize a sample reply with two `infos` entries including a duplicate, `reqMyRank` true, a non-null `myRank`, a non-zero count and a non-null `enemyGuildRankInfo`. Compare the result against output captured before the rename. Add cases with `infos` null versus empty, which should both produce no field 2, and with `myRank` and `enemyGuildRankInfo` null, which should omit fields 4 and 6. Round-tripping through the reader should give back equal objects.